Damage bookkeeping in combat is unreliable when the attacker is missing. A damage-over-time tick whose caster has already left the fight is recorded under SessionId 0 instead of the real caster. It also silently skips life steal and the rest of the post-hit logic. Separately, an action that ends without ever having a skill quietly skips its over-recover step. Damage statistics should always credit the fighter who caused them, and the post-hit effects should behave the same whether or not the caster is still on the field. Missing data should surface as an error rather than being hidden.

Right now the hit-resolution code treats `attacker` as optional. The three `RecordFighterBeDamage` calls, covering main damage, `MissedDamage` and `ShareDamage`, pass `attacker != null ? attacker.SessionId : 0`. Later, an early `return` when `attacker == null` skips the life-steal block that starts with `attacker.BloodSuckRate`, along with everything after it. The action finish path is similar: it only applies `Skill.SkillOverRecover` when `Skill != null`, so an action without a skill does nothing. These guards exist because DOT ticks and unused actions could reach this code with nothing attached.

That defensive shape is the real problem. Attributing damage to session 0 corrupts the per-fighter damage records. Bailing out early means a DOT tick behaves differently from a normal hit depending on whether the caster is still around. I'd rather make the callers guarantee that an attacker and a skill are always present. DOT ticks should keep their caster reference even after the caster leaves, and actions should be given their skill before they can reach End. Then this code can drop the null branches entirely. The alternative the code itself suggests is adding more `attacker != null` checks further down. That would only spread the silent skipping and keep the misattribution.

Once the guards are gone, any caller that still passes a null attacker or a null Skill throws instead of degrading quietly. That is intended, but it means I need to check every path that builds these hits and actions. That includes DOT/status ticks, shared-damage redirection, the missed-damage branch, and End on an action that never started. Each one needs to supply a real attacker and skill. Those fixes belong in the other files. The `Finished` check still keeps the over-recover application to at most once per action.

A test should run a DOT tick after its caster has left and assert three things: the damage is recorded under the caster's SessionId, not 0; life steal is computed from `BloodSuckRate`; and the tick does not return early. Another test should end an action and confirm `SkillOverRecover` heals or damages by the expected fraction of MaxHP exactly once.